Several helper methods in the conversion utilities store a result in a throwaway local and then return or assign it on the next line. This adds noise when reading them. I want them tidied to return or assign the value directly, with behaviour left exactly as it is.

Right now WarekiToSeireki parses the target into a local DateTime with the "ggyy年M月d日" format and the ClsCommon culture, then returns that local. DBNullChk puts dr.IsNull(columnName) into a bool before returning it. In the generic field reader's else branch, default(Type) goes into a local named zero and then into result. None of these locals is used again, so each is just an extra step for the reader. The fix is to inline them. I'm choosing this narrow cleanup over reshaping the methods because it carries no risk: parsing, null checking and the default value all stay the same.

Any exceptions from ParseExact still come out the same way. The later null check on result still sees default(Type) for reference types. A sibling module has the same pattern in an UPDATE builder, and I'll tidy that too. A test should check that a known era date still converts to the same DateTime, and that DBNullChk still reports DBNull columns correctly.